When an invalid quantity is entered, such as a negative value or input that fails the outer check, the quantity entry can end up stuck. Later entries are ignored, or the field is not cleared. After any rejected entry, the field should reset to 0, take focus and accept the next input normally.

The handler appears to guard against re-entry with `_isInAction`, which is probably set to true when processing starts. `SetFocus` only writes "0" into `txtMenge` and focuses it. It never clears the flag. The negative-quantity branch duplicates those two lines inline rather than calling `SetFocus`. When the outer condition fails, the handler does nothing at all. In both cases the flag is likely left true and the field is left as it was, so the form blocks further input.

I'll make `SetFocus` the single reset point by having it clear `_isInAction` before resetting the text and focus. The negative branch will call it instead of repeating the lines, and a new else on the outer condition will call it too. That is simpler than scattering flag resets at each exit. I still need to check where `_isInAction` is set and whether the success path and the catch block also release it. A test should cover three cases. A negative entry followed by a valid one must be processed. A rejected outer-condition entry must leave "0" with focus. A second valid entry must not be blocked by a leftover flag.